The code that loads saved fight candidate ids and fight magic candidate ids from player prefs stores them in a local named `temp`. That name says nothing about what the array holds, which makes the loading code harder to read. The local should get a descriptive name, and behaviour must not change.

Both loading blocks follow the same pattern. When `UnityEngine.PlayerPrefs.HasKey` is true for `pKey` or `mKey`, the code reads a string array with `PlayerPrefsX.GetStringArray`. It then loops over the array and appends each non-empty entry to `fightCandidateList` or `fightMagicCandidateList`. The array is held in a local called `temp` in both places. That name hides the fact that these are saved ids, and the nearby comment already talks about ids. I'm renaming the local to `savedIds` in both blocks so the name matches the comment and reads the same in each loop.

This is a pure rename. The `HasKey` guard, the `!= string.Empty` check and the `Add` calls stay exactly as they are. Duplicates can still end up in the lists, as the existing comment warns. Each local is scoped to its own `if` block, so using the same name twice causes no clash. No other file should be affected. A test would only need to confirm that both lists load the same non-empty ids, in the same order, as before.